Template packages (.dbe zips) made with ordinary zip tools often contain explicit directory entries, such as one for the Skin folder, next to the files. Nothing currently checks that registering such a package still works. A directory entry could be mistaken for a file, make extraction fail, or stop the skin from being installed. I want a test that registers a package containing a folder entry and confirms that both the template and its skin end up installed in the repository, so this case cannot silently break.

The registrar takes a package path and a TemplatesRepository, unpacks the .apx into a category folder, and places skins under a Skins subfolder named after each skin. The existing tests probably build packages containing only file entries. A "Skin/" entry is a zero-length entry whose name ends in a slash, and code that treats every entry as a file could trip over it. I have not confirmed whether the registrar handles it correctly today, so the test decides that. This change adds only the test and no production code.

I build the package in a unique temp directory with SharpZipLib's ZipOutputStream. It holds AHU.apx, copied from the Data/Samples/AHUTemplate.apx sample, then a bare "Skin/" entry, then "Skin/Standard.skc". The entry order matches what archivers typically write. The .skc can be empty because only its placement matters. TemplateRegistrar is not reachable from the test assembly by type name, so I get it through reflection on the assembly that contains TemplatesRepository and invoke its static Register method. This matches how the file already uses reflection to read private fields.

The test pins down three things. Register returns true. The template lands at cat_HVAC/AHU/AHU.apx, where the category presumably comes from the sample's content. The skin lands at cat_HVAC/AHU/Skins/Standard/Standard.skc, which shows that the "Skin" folder in the zip maps to "Skins/<name>" on disk. The temp directory is deleted at the end, although a failing assertion would leave it behind.